The object-dictionary enumerations are being renamed across the application handler: the object-code "not set" and "variable" members, the required/optional markers on entries, and the spreadsheet column identifiers. The code that builds a project's default objects still uses the old member names. It needs to use the new ones so the solution builds again.

The generated objects must come out exactly as before. That means the error register, device name and hardware and software version objects, and the optional sub-index 0 on the TxPDO mapping objects, should be unchanged. Both ESI and object-dictionary output depend on them.

Right now the default-object builder requests `ObjectCode.Var` for 0x1001, 0x1008, 0x1009 and 0x100A. It also marks the bare sub-index 0 entry of several TxPDO mapping objects as `EntryRequired.Optional` before or-ing `EntryFlags.Read` into its flags. Those mapping objects include 0x1A02 "TxPDO-Map", 0x1AFF "TxPDO-Map Esm variables" and one earlier mapping object. Once the enum members change, none of these references resolve, so this file is simply broken until it follows along.

For the object code, the target member is `Variable`. `ObjectInfo` already compares `ReqObjectCode` against `ObjectCode.Variable` when it decides whether a module object becomes a Record. A request spelled `Var` sits oddly next to that check. I still need to look at whether `Var` and `Variable` ever shared a value. Either way, using `Variable` puts these four objects on the same name `ObjectInfo` tests.

The required markers become the single letters `o` and `m`. These probably mirror the letters in the spreadsheet's M/O/C column, which the column reader now maps to `ColumnType.Category`. I could keep the old names as aliases instead, but two names for one value invite drift. Since every caller is being touched anyway, I'll just replace them.

The edge case that matters is the ESI builder. It sets `pdoElement.Mandatory` from `entry.Subindex != 0 || entry.Required != EntryRequired.m`. The sub-index 0 entries here never get a subindex assigned, so the result depends only on `Required`. As long as `o` stands where `Optional` stood and `m` where `Mandatory` stood, the computed flag is unchanged. Two more things need checking while I'm here. The default of `EntryInfo.Required`, whichever member is first, must still mean what it meant before. No code should parse these enum members from text by their old names. The length-derived STRING types for the name and version objects aren't touched.

The rest of this file doesn't reference the renamed members, so only these lines move. A test should build the default object list and assert three things. First, 0x1001, 0x1008, 0x1009 and 0x100A carry `ObjectCode.Variable`. Second, the sub-index 0 entries of the TxPDO mapping objects report `EntryRequired.o` and include the Read flag. Third, the ESI PDO elements for those objects keep the same Mandatory and Fixed values as before.